The payments dialog for an invoice has no way to record a new payment. Users can only see or delete existing payments. From the invoice list they need to enter a payment date and amount, with today's date and the open amount filled in as a suggestion, and see the invoice's figures update at once.

Right now the view's constructor stores the context, sets DataContext and calls InitializeComponent. Nothing fills in a payment suggestion, and there is no handler that adds a payment. I will add a helper that sets the date picker to DateTime.Today and sets the amount control to the invoice's OffeneBetrag, or 0 when _context.Rechnung is null. It runs after InitializeComponent so that the controls exist. I also need a click handler. It returns early when the amount is null or zero. Otherwise it calls _context.ZahlungHinzufuegen with the chosen date, falling back to today, and the amount. Then it refreshes Rechnungsinformationen and suggests the next payment.

The context method does the bookkeeping, probably storing a Payment, recalculating the totals and setting the status. The view stays thin that way. The XAML needs the date picker, the amount control and the button. A test should check that adding and deleting a payment changes OffeneBetrag as expected.